The test helper that answers modal dialogs cannot cancel a file dialog. When a file dialog opens and no path is left to give it, the helper fails instead of cancelling. Tests need to drive the "user cancels the open/save dialog" paths of the sketch form, so a file dialog should be cancelled once the answers run out.

Today `Modals` ticks inside the modal loop. For a message box it takes the next queued `DialogResult`, or falls back to OK when the queue is empty. For a "DialogForm" it reaches through `Field` to the owning file dialog, puts `answers.Dequeue()` into its `fileNameComboBox` and clicks `openSaveButton`. With an empty queue, `Dequeue` throws from inside the timer tick. That probably leaves the dialog open and the test stuck or crashing rather than reporting anything useful.

I'll mirror the message-box fallback. When `answers.Count = 0`, I click the dialog's `cancelButton`, read through `Field` like the other controls. Otherwise it keeps typing and confirming the path. I'm not reserving a special answer value to mean cancel, because answers are shared positionally with message boxes. Running out is the natural signal, as OK already is for message boxes. The class summary needs updating to say this. A test should open a save or load dialog with no answers left. It should then check that the form treats it as cancelled: no file is written or read, and the grid is unchanged.